The tile size of 50 pixels is typed in by hand all over the game: in the player's collision checks, the object and turret collision, the bomb blast scan, the shot-versus-tile test and the editor's mouse-to-tile conversion. Changing the tile size, or even checking that every place agrees, means hunting down each bare 50. I want every bit of tile-grid math to take the size from one shared place, so that it is stated once and can be changed safely. With the current size, gameplay and editor behaviour must stay exactly the same.

The player's collision routine turns `Pos` into a tile index by dividing by 50. It builds `TileRec` at 50 by 50 and scans the 3x3 block around that index. It converts tile indices back to pixels with `X * 50` and `Y * 50`, both to place the rectangle and to snap `Pos` after a hit. The crumble effect for type 3 tiles is placed the same way. None of these 50s is named, so nothing in the code ties them to the grid. Several other files repeat the same arithmetic: object collision, the bomb scan that already bounds itself with `TileClass.HorTiles` and `VerTiles`, the shot test, and the editor's placement code.

I'll give the grid size a home on `TileClass` as `TileClass.TileSize`, next to the tile counts it already holds. Then I'll replace every 50 that means tile pixels in these files. I considered a local constant in each class, but that would copy the number several times over and defeat the purpose. Putting it on `TileClass` keeps a single definition that every caller can see. The value stays 50, so every expression should give the same result as before. In the player code the int cast still comes before the division, as it does now, so rounding is unchanged.

The hard part is choosing which numbers to touch. I only replace values that mean tile size or tile-to-pixel scale. Box sizes such as 34 and 40 and the snap offsets -40, +51, +52 and -41 mix the player's hitbox with the tile edge. The effect offsets +40 and (20,50) are screen alignment. The type 7 case shrinks the tile to 46 with a +2 inset, which is derived from 50 but written as a literal. All of these stay as they are and would need a separate look if the size ever changes. In the object collision, the snap when rising becomes `j * TileSize + TileSize`, because that really is the next tile's top edge. The -50 when falling stays, since the comment ties it to the object's own height. In the editor, `Editor_Pos / 50` and `GridOffset / 50` become divisions by the constant. The 1.6 adjustment and the 45x50 pick boxes stay, and this still assumes `Vector2` divided by the constant's type compiles as before.

A test should pin down that nothing changes with the size at 50. A player falling onto, rising into and running into tiles should land at the same coordinates. Crumble and brick effects should appear at the same pixels. The bomb should break the same 3x3 cells, and editor clicks should map to the same tile.